Looking up a town with the id-lookup method on the town list fails for any town whose IdVille lies outside -32768..32767, because the lookup only accepts a short. Callers with larger ids cannot find those towns at all. Lookup should work for the full int range of IdVille, the same way acompte and petite-annonce lookups already do.

VilleList.GetById takes a short and then does a linear Find comparing it to IdVille, which is an int. The short is widened to int for the comparison, so any town whose IdVille is outside -32768..32767 can never match. A caller holding such an id cannot even pass it without a cast, and the cast silently wraps the value. The doc comments on IdVille and GetById only describe the mismatch. They do not fix it.

The cleanest fix is to make the parameter an int, matching the property's type, rather than adding an overload next to the short one. The body stays the same, a Find that returns the first match or null. I'll drop the comments about the width mismatch, since they stop being true. Existing callers passing a short still compile through implicit widening, though I should still check any explicit casts to short at call sites. A test should put a Ville with IdVille 40000 into a VilleList and assert that GetById(40000) returns it, mirroring the existing Acompte and PetiteAnnonce checks.